The document manager's listing and path methods store their result in a throwaway local and then return it on the next line. This extra noise doesn't match the cleanup going on in the sibling managers. The methods should return their values directly, with behaviour left unchanged: the same case-insensitive ".pdf" filter, full paths, and paths returned whether or not the file exists.

The method that lists documents reads every file in this.Directory. It keeps the ones whose lowercased name ends with ".pdf", puts them in a List<string> called names, and returns that list. GetDocument formats the directory, a backslash, the name and ".pdf" into imagePath and returns it without checking that the file exists. The locals add nothing. The name imagePath is also misleading here, since this is a PDF and not an image. The picture, snapshot, map and analysis managers are getting the same treatment, so I want this one to read the same way.

I'll make each method return its expression directly. I am only removing the locals and not reworking the LINQ chain, because that would be a separate change that could quietly alter behaviour. A test should check three things. Mixed-case ".PDF" files are still listed. The full paths come back. GetDocument returns the formatted path even for a name that has no file on disk.